The helper class that parses ECU blocks reads harder than it should. In the append routine and the masked-data routine, the working buffers and loop variables have generic names like array, b and b2. Those names hide what each value holds: the mask byte being scanned, and the data byte being shifted. The constructor also adds redundant casts to int on byte length arguments. The wanted outcome is code whose names say what each value is and which drops noise casts. Behaviour must stay exactly the same, so that later changes to the masking logic are easier to review.

Right now the constructor builds `_ecudata` in one of two ways, depending on `bytes[1]`. For case 10 it calls `new EcuData(bytes, 5, (int)bytes[3])`. For case 16 it first builds a `HexCode` from bytes 3 and 4, then calls `new EcuData(bytes, 7, (int)bytes[5])`. `EcuDataAppend` copies the current data and the appended data into a new buffer called `array`. `GetEcuDataMasked` walks the data in strides of `ecumask.Length`. For each nonzero mask byte `b`, it shifts `b` right and the data byte `b2` left until `b` is odd, then stores the result. The logic is fine. The problem is only that `b`, `b2` and `array` tell the reader nothing, and the doc comment talks about mask bytes and data bytes that the code never names.

I'll rename `array` to `bytes` in both methods. I'll rename `b` to `maskbyte` and `b2` to `databyte`, so the loop reads the way the summary comment describes it. I'll also drop the `(int)` casts on the length arguments. A byte widens to int implicitly, so the same constructor overload should still resolve, though I should check that `EcuData` has no byte-typed overload that would now be picked instead. The other file in this project constructs `EcuMask` with the same redundant casts and extra parentheses around offsets, so I'll clean those up at the same time to keep the style consistent.

I'm not touching the control flow. The renames are local, and the new `bytes` name does not collide with anything inside those two methods, since neither takes a parameter called `bytes`. The byte casts on the shifts must stay, because `>>` and `<<` promote to int. The `while (maskbyte % 2 == 0)` loop only runs for a nonzero mask byte, so it still terminates. Keeping the same expression order means overflow behaviour on the left shift is unchanged: bits still fall off when the result is truncated back to a byte.

Because this is meant to be a pure refactor, a test should pin the current outputs. It should cover masking data with a mask like 0xF0, where the data is shifted left four times and truncated. It should cover a zero mask byte, where the output stays 0. It should check that appending preserves order and total length. It should also parse both a type-10 and a type-16 block and confirm the resulting `EcuData` matches the expected slice.